The guild tests and other multi-client tests often fail on a loaded machine right after login. Each client's login script runs a fixed number of frames and then prints one screen. If the client's loads take longer than those frames, that screen lacks the player's name label. No later screen is ever printed, so waiting longer on the output cannot help, and the test times out. We want login waits that keep giving the client frames and fresh screens until the name label appears, up to a sensible bound, so the suites pass reliably under load.

Right now each guild test sends a login script through StartRun.Send, for example one ending in "frames 600\nscreen\n". It then calls StartRun.WaitFor on the client with the player's name label, such as "label playerNameLabel: Ann", with 0 and 120 as the last arguments. WaitFor only watches what the client has already printed, and probably gives up after that time limit. The label can only show up inside a screen dump. The script asks for exactly one dump, after a fixed count of frames.

So on a busy machine the loads of a login outlast the frames the script gives. The single screen is printed before the main UI exists. From then on nothing the client prints can contain the label, however long WaitFor waits. Raising the timeout, as CountryTests already does with 180 in two places, does not fix this. The client itself has to be driven further.

Raising the frame counts in the login scripts would only move the threshold and slow every run. Instead I'll add a helper to StartRun, UntilShown(p, text, from, maxFrames), and use it wherever a test waits for the name label after Begin. It works in rounds. It records the current output length with Peek. On the first round it sends just "frames 0", so the commands sent earlier finish and the output so far can be checked without running any extra frames. On later rounds it sends "frames 30\nscreen\nframes 0". Each round it waits for the echo "> frames 0\n", searching only from the recorded length. That way a previous round's echo cannot count as this round's. After that it looks for the text from `from` on. I'm assuming the client echoes commands in that form; the existing output format should confirm it. Each round's WaitFor gets 300 as its limit, so one slow batch doesn't abort the wait.

Edge cases. If the label is already in the output, the first round returns after zero extra frames, so fast machines pay almost nothing. The frame budget defaults to 1800. The check is `ran >= maxFrames` after the search, so the last screen is still inspected before the helper throws. The TimeoutException names the missing text and the frame budget, and includes the full output so failures can be diagnosed. The `from` parameter allows searching past an earlier login in the same process, though every call here uses 0. A side effect is that the helper prints extra screens into the output. Later assertions that scan from the start of the output could now match older dumps. Most of these tests take fresh screens through Screen or ScreenUntil, but any assertion reading raw Peek output still needs a look.

The swap is the same in every suite. In this file that covers the two-client setup, the relogin after the Stop, the country king test and the siege and land tests. CityTests, TaskTests, GuildPeachTests and CountryTests get the same treatment. The 180-second waits in CountryTests become plain UntilShown calls as well. Waits on the server process stay as WaitFor, because the server's log lines arrive on their own without any prompting.

For verification, the suites themselves pin the behaviour: every login wait must pass when the label appears late. It's also worth confirming that the helper throws when the text never appears, and that the exception message carries the output, so a real regression doesn't look like a hang.